The client's request helpers for trade groups, trade processes, ETF and fund/security sync, archive results, collateral securities and the Csr* queries are out of step with the shared protocol definitions. They use operation codes and message names that the shared operation enum and message-name list no longer carry in that form. Every request here should use the operation the server expects and be routed under the right message name. The request content, filters and sources should stay as they are. Until then, these requests are built against names that do not line up with what the rest of the client and the server use.

Each helper here builds a key group with GetKey(payload, op, messageName, ...), wraps the payload or filter in a JsonReqMsg with the same op and keys.Key, logs the serialized message, and sends it under keys.MsgFullName. The helpers still use the old spellings of the operation enum: DataOp.Del for deletes, DataOp.Multiple for the two sync calls, and DataOp.Qry for every query. Several message names are also out of date: ArchiveResult, CollateralSecurity, CsrShareHolder, EtfSyncInfo and AccountFundAndSecuritySync.

The shared definitions now use a different vocabulary. Deletes are DEL. Plain queries are QUYF. Operations that are really commands, not table operations, are NONE. Message names are keyed by entity rather than by action, as the sibling files are moving to, for example AddCsrAccount becoming CsrAccount and SetAccountClearing becoming AccountClearing. So this file has to follow suit. In this file, deletes go to DataOp.DEL and queries go to DataOp.QUYF. The ETF sync and the fund and security flow sync go to DataOp.NONE, which matches how the account sync and password-check requests elsewhere are being moved from CASH_COMMON_QUERY to NONE. The names become EodArchiveResult, EXCollateralSecurity, CsrShareholder (lower-case h), ETFDataSync and FundAndSecurityFlowSync.

I am doing a straight rename at every call site, not adding a mapping layer from old to new names. A translation table would keep two vocabularies alive, and the point is to have one. The sibling files already show the convention for every op in play. The comments in the two sync helpers still describe them as a Multiple operation. Those need a look, because the op they now send is NONE.

The one rule I have to keep is that the op passed to GetKey and the op passed to JsonReqMsg are always the same. Elsewhere a comment spells out that a mismatch gives a key that does not match the request. In every method I change both together.

Everything else stays exactly as it is. That covers the Content filters, including the to_timestamp expression in GetCollateralSecurity built from dateTime.AddSeconds(1). It also covers OpPrimaryKey on deletes, the isShow forwarding, the hard-coded true and false isShow arguments in some overloads, the Source assignment, and the generic payload types. That includes JsonReqMsg<CsrShareHolder>: the class name keeps its capital H and only the message name changes. GetCsrProduct(List<int>, ...) still ignores its list. The only other change in that method is its op.

Because message names are now per entity, CsrAccount, CsrCustomer, CsrProduct and the others are shared between add, delete and query requests. They are told apart only by the op. Whoever dispatches replies on the client side probably needs to branch on the op as well as the name, and that handling still needs a look. The PubMsg overload gaining an askedDataType parameter suggests that work is under way. Any other callers or reply handlers that reference the old enum members or message names also need to be moved over, or the build will not compile.

A test should build each request and check three things: its MsgFullName resolves from the new message name, the key group's op and the message's op are the same, and that op is DEL, QUYF or NONE as intended. It should also confirm that Content strings come out unchanged, for example "[customerID] in (...)" and "[groupID]=..." with their exact quoting.